A URL that already contains "Data Source", with a space, is not treated as a complete connection URL by the Url property. CreateDataBase and the constructor write it in that form. The property should return such a URL unchanged, just as it does for "DataSource" written without a space.

Right now the Url getter returns the constructor default when base.Url is empty. It returns the URL unchanged only when the uppercased string contains "DATASOURCE". Otherwise it strips "SqlCompact:", splits on ';' and scans the key pairs. The existing comment says this outright: "Data Source" with a space fails the check and goes to the key scan. Per that comment, GetUrl writes the no-space form; the comment does not mention CreateDataBase or the constructor, which write the spaced one. So a valid URL from those paths gets reparsed. Probably a Database= entry is then missing and the getter falls back to the default instead of the URL it was given.

I'll accept both spellings in the pass-through check rather than normalising the string, so the returned URL stays exactly what the caller set. The parallel Url property in the sibling class has the same check and doc comment, so both need the same change. A test should confirm that a "Data Source=..." URL and a "DataSource=..." URL each come back unchanged, an empty URL still yields the default, and a Database=<name> URL still becomes a file URL in the default directory.